Two private scope structs in SwFixture have opaque names, aay and abe. They appear in method signatures such as AddOriginDimension and CapturePhase, and they tell a reader nothing about what they hold. They should be renamed to describe their role, so the dimensioning and phase-capture code is readable. Behaviour must not change.

SwFixture declares, among its private structs, these two small ones. One holds an ISketchPoint for the authored point that AddOriginDimension selects before it selects the origin. The other holds an IFeature owner and its byte[] reference, which CapturePhase works with for late-dispatch owner resolution. Both are passed by ref. The names aay and abe are unclear, and they hide that intent at every call site. One example is the executor code that builds the authored scope and loops over both axes. I'm renaming them to reflect what they carry, keeping them as structs with the same fields and the same ref passing, so no behaviour changes.

The rename has to reach the struct declarations, the two method signatures here, and every construction site, including the one in the executor's origin-dimension block. Other references to these names elsewhere probably need a look too. Because the types are private to SwFixture, nothing outside the class should break. A test adds little beyond confirming that the build compiles and the existing fixture runs still pass.